Restoring an archived tournament from the archive form fails under Mono. After choosing a backup folder, clicking an entry in the restore list does not bring the tournament back into its original location. The restore should work the same on Mono as it does on Windows.

Right now the LiBoSichListen click fills LiBoTurzurck with the FileInfo or DirectoryInfo objects themselves, coming from GetFiles or GetDirectories on the chosen backup folder. The existing comment says the click handler treats each item's ToString as the bare name. On .NET Framework that is apparently what happens. Under Mono, ToString returns the full path. The handler then joins an already absolute path onto its base folders, the resulting paths are wrong, and the move back never happens.

I'd rather store dir.Name in both branches than change the handler to take apart whatever object it gets. That way the list holds the strings the handler already expects, and the display no longer depends on the runtime. I'll update the comment to match. The LiBoTurzurck_Click path handling probably still needs a look to confirm it only uses SelectedItem.ToString. A test should archive a tournament folder holding a file and select the backup and its first entry. It should then assert that the file is back in the original folder and that the backup folder is gone.